Two problems come up in the verification screen's summary and offset code. First, when a selected row is folded into an existing row's settled amount and its CANCEL_AMOUNT is null, the screen throws instead of treating the missing amount as zero, as the first-row path already does. Second, the per-currency summaries for mortgage/offset rows, ADJUST rows and TEMP_BANKACCT rows only hold four distinct currencies, so a fifth currency in the data throws. Both paths should treat a null as zero and handle any number of currencies, so users with such data can finish verification.

In the merge loop near the top, when a selected row matches an existing row, I add its settled amount onto dr1["CANCEL_AMOUNT"] by reading the typed property dr.CANCEL_AMOUNT directly. The existing comment says this path has no DBNull check, unlike the first-row path below, which treats a null as zero. A typed-row getter on a null column probably throws, so a selected row with an empty CANCEL_AMOUNT breaks the whole operation. The fix is to match the first-row path: test dr["CANCEL_AMOUNT"] against DBNull.Value and use 0.00M when it is null, otherwise the typed value. I keep the typed property for the non-null case so the other path stays unchanged.

The three summary routines (CalcMortagageSum, CalcAdjustSum and the TEMP_BANKACCT one) each keep parallel arrays vCurrencyFound, vAmount and vCount with four slots, filled in first-seen order and advanced by vIndex. The comment in CalcMortagageSum says it outright: a fifth distinct currency indexes past the end and throws. The data does not limit how many currencies can appear, so the fixed size is the bug.

I could switch to a dictionary keyed by currency, but the message assembly loops over the arrays, probably testing for empty currency slots. Replacing the structure would touch all of that code and risk changing the summary text or its order. The smaller change keeps the arrays and sizes them so they can never overflow: the number of distinct currencies is at most the row count of the table being scanned, so I allocate Rows.Count+4. The +4 keeps the four explicit initialisations of slots 0 through 3 valid when the table has fewer than four rows, including zero. vAmount and vCount take vCurrencyFound.Length so the three arrays always have the same size.

The two-pass routines reset their arrays between the dcmark passes. Today that clears four elements of vAmount and vCurrencyFound and reallocates vCount with four slots. With larger arrays, clearing only four entries would leave currencies from the first pass in slots 4 and up, so the second pass would start with stale data. I reallocate all three arrays at the current length and then set slots 0 to 3 of vCurrencyFound to "" as before. Slots past 3 stay null rather than "", so I still need to check whether the lookup and output loops test for "" or for a null. If they only test "", a null slot could be read as a found currency or could throw on a string comparison. That check matters in all three routines. The comment describing the reset also needs rewording.

Edge cases: an empty table still gets four empty slots, as today. A table whose rows all share one currency wastes space but produces the same output. In CalcAdjustSum every row counts, and in the TEMP_BANKACCT sum only selected rows count, but the row count bounds the distinct currencies either way. The table I size each routine from must be the one it iterates: PREACCOUNT_COUNTERACT, ADJUST and TEMP_BANKACCT.

Tests should cover three things. Merging a selected row with a null CANCEL_AMOUNT into an existing row leaves that row's amount unchanged and does not throw. A summary over five or more distinct currencies lists each one with the correct count and total, in first-seen order. For the two-pass routines, a currency that appears only under the first dcmark does not show up in the second section.